The knife-throwing mini-game has two faults. The double-coins video is requested under another game's reward name, and half a second after the button is pressed the game-over screen shows twice the score whether or not a video was watched. No extra coins are ever paid. Also, the knives-left counter and the level-clear check use the next level's knife count. A watched video should pay the score once more and save it, and each level should count its own knives.

Right now WatchVideo calls adsUnity.ShowRewardVide0 with "DoubleCoinsDrop", which is probably the drop-the-box game's reward name, so a finished video cannot be told apart from that game's. DelayAddForWatchVideo then hides the button and text and writes score * 2 into gameOverCoindDispay on a fixed Invoke delay, with no coins added. I'll request the video as "DoubleCoinsKnife" and keep the delayed method for hiding the button only. I'll add a RewardPlayer method that calls Managers.Coin.AddCoins(score), shows score * 2 and calls PlayerPrefs.Save. The ads side still needs a look so that a completed "DoubleCoinsKnife" video calls RewardPlayer, and nothing is paid when a video is skipped.

The knife count is an off-by-one. LoadNewLevel increments currentLevel as soon as a level loads and wraps it to 0 after the last one. So TrowKnife, reading levels[currentLevel].knivesNo, checks the next level's count. I'll keep the early increment, because the wrap and the difficulty counter depend on it, and read the previous index instead: (currentLevel + levels.Length - 1) % levels.Length. That also covers the wrap, where the level just loaded is the last one. The comment at the increment needs rewording to match. Tests should check that the first level shows its own knives left and clears after that many throws. They should also check that the rewarded message adds exactly the score in coins and shows the doubled total.